The unregisterMachine and isRegistered methods name their GraphicMachine argument newGM, which wrongly suggests a newly created machine even though they take any existing machine to remove or check. The parameter name should fit what the methods do, and their behaviour must stay exactly as it is.

Both methods take a GraphicMachine called newGM. unregisterMachine checks whether machinesInGame contains it and removes it if so. isRegistered returns whether machinesInGame contains it. The name was probably copied from the matching register method, where "new" makes sense. Here it misleads anyone reading removal or lookup code. The XML param tag on unregisterMachine also names newGM, so it has to be renamed along with the parameter or the doc comment goes stale.

I'm renaming the parameter to machine in both methods and in the param tag, and leaving the logic as it is. Callers that pass arguments by position need no change. Named arguments that use newGM: against these methods would stop compiling, so I need to search for any before I finish. There is no behaviour change, so a test only has to confirm that registration, unregistration and isRegistered give the same results as before.